The search page no longer builds against the reworked search types. The spell checker it uses on submit is no longer reached under the Belbetra namespace, and history entries now take an extra value. A barcode scan should still run, and should still be saved to the active profile's history as a search by drug name.

Today the submit handler calls Belbetra.SpellCheckerOnlyTree.instance.GetVariants with the typed text and runs the search only when exactly one variant comes back. The barcode path saves a SearchData built from HystorySearchType.ByDrug, the drug's Name and its categoryName. Both calls now fail against the changed types. SpellCheckerOnlyTree has to be named without the Belbetra prefix. SearchData's constructor wants a fourth argument, probably the number of results the search produced, since the new drug list window writes its own history entries when a query ends.

The fix is small. I drop the qualifier on the spell checker and leave the ItemType argument as Belbetra.ItemType, since that enum still sits in Belbetra. For the scan I pass 1, because the entry is saved only once the drug is found and its info window is open. I still need to check every other SearchData call site for the new argument. A test should scan a known barcode and check that the active profile's history gets one ByDrug entry with the drug's name, its category and a value of 1.